When a data set is saved, a test's calculated data is written only if the data set's overall test type matches. Tests whose own kind differs from the set's declared type lose their calculated results, or risk a bad cast. Every test should save the calculated data that belongs to its own kind.

Right now, while the recorded data is being saved, the code calls t.SaveData on each test. It then branches on testDataSet.TestType to decide whether to cast t to InputOutputTest or ResponseCurveTest and call SaveCalculatedData. The decision is made from the set-level type, not from the test itself. If a set holds a test whose concrete class differs from that declared type, the cast throws. If the type is neither of the two, the calculated data is silently skipped even though the test could provide it.

I'll make the branch depend on the test instance itself, using "is InputOutputTest" and "is ResponseCurveTest". The cast then always matches the runtime type, and the right SaveCalculatedData runs for each test. I'm keeping the else-if ordering. If one of these classes derives from the other, the InputOutputTest check would win, which I should confirm. A test should save a set whose declared type disagrees with a contained test's class, and check that no exception is thrown and that the Measured element holds that test's calculated data.